The reception form has two places that query the NHIS eligibility service (the resident-number lookup in qualifySeek and the QR card lookup), and each carries its own copy of the web request: read [NHIS] QualifyUrl from suclient.ini, post the form fields, decode the UTF-8 reply and parse it as XML. The copies have already drifted in layout, and any fix to how the service is called has to be made twice. Separately, form start-up builds the settings object twice just to read DgChoiceJin. Behaviour should stay the same, but each of these should be done in one place.

Today qualifySeek reads the QualifyUrl value from suclient.ini into a local before it touches Jumin. Inside its Try it opens a Net.WebClient and calls UploadValues with a NameValueCollection holding jumin, name, ymd and yoyangkiho. It decodes the bytes as UTF-8 and passes the text to XElement.Parse. The QR card handler does the same, except that it reads the ini value inline and posts only {"qr", code}. Both catch any exception and show "자격조회를 할 수 없습니다." with the exception message. qualifySeek skips that message when Flag is set and returns False. The QR path exits the sub. The two requests differ only in their fields.

I want one private shared function that takes the NameValueCollection and returns the parsed XElement. It will own the ini read, the WebClient lifetime, the decoding and the parse. It needs no instance state, so Shared fits, in line with the doc comment's point that qualifySeek needs no window state. I could pass the URL in as a parameter. That would leave every caller still reading suclient.ini itself, and the URL never changes between the two callers, so the helper reads it. Both callers keep their own Try/Catch, because their failure handling differs: one is quiet when Flag is set and returns a Boolean, the other always shows the message and exits. The helper stays thin and lets exceptions through. Each call site shrinks to one assignment to p inside its existing Try.

One behaviour shift is worth noting. In qualifySeek the ini read happens before the Try, so a failure in IniFile_Read is not caught by that handler. Once the read moves into the helper, it happens inside the Try and goes through the same message and return False path as a network or parse failure. In the QR handler the read is already inside the Try, so nothing changes there. I think this is an acceptable tightening, but it needs a look if any caller relied on that exception propagating. The Jumin normalisation and the fallback to motherJumin and motherName for babies without a 13-digit number stay ahead of the call, so the posted fields are built exactly as now.

The start-up line in the form's load code creates New My.MySettings() once to test DgChoiceJin?.Count > 0 and again to take DgChoiceJin(0). I'll read it once into a local and use it for both the null-safe count check and the Split on spaces. When the setting is Nothing, rooms?.Count is Nothing, the comparison is not true, and dgchoices and sdRooms keep their defaults, the same as now. Whether that is actually what happens depends on what DgChoiceJin is. If it is an ordinary property of a settings class, creating the object twice probably gives the same answer as creating it once, so I expect no functional change. Nothing else in the file has to change for any of this.

A test should fake the QualifyUrl endpoint and check five things. qualifySeek posts exactly jumin, name, ymd and yoyangkiho, with the mother's details used for the baby case. The QR path posts only qr. Both parse a UTF-8 XML reply the same way. A failing or malformed reply still shows the message, unless Flag is set, and qualifySeek returns False. A missing ini value should now land in that same handled path.